In the article search window, typing text into the filter box while a product group is selected in the group tree does not work. For example, choosing "Номер PLU" and entering an existing PLU number shows nothing, even when that article belongs to the selected group. Searching inside a group should list the matching articles, so a search by PLU number within a group should show that one article. A regression test against the scale database is needed so that this combined group-and-text search keeps working.

When a group node is selected and the filter text box is not empty, the list builds the binding source's Filter string by placing two pieces side by side. One piece comes from filterGroup.Apply on the node's Name and the other from getSelectedFilter().Apply on the text. Nothing joins them, so the result is probably not a valid filter expression, or it at least fails to mean "both conditions". That explains why a search by PLU number within a group turns up nothing. When the text is empty, only the group piece is used, and that path works.

The fix is to join the two pieces with " AND ". The code already gets each piece from its own Apply call, and those calls probably return bare conditions. Joining them in the one place that combines them is less invasive than having every filter object prepend a connector. That would also break the single-filter branch, which uses the group piece on its own.

For the test, I create a new group with the next free NUM in T_GROUPPLU and add a PLU called "Сыр" to it. Then I open frmArticleSearch on an STA thread and select that group's node in tvArticleGroups. I set cbFilter to index 1, which is the PLU number filter, and type the PLU into tbFilter. The test should assert that tPLUBindingSource.Count is exactly 1. Cleanup runs in a finally block and deletes both the PLU and the group, so the shared database is left unchanged even if the form throws. Reaching the private controls by reflection keeps the form's API unchanged.